When a tax request fails or returns nothing, the result window leaves the total tax at whatever an earlier run set. That stale figure can then be written back to the Sage 50 transaction. Only a successful result should change the tax; any other outcome should leave nothing to write.

Today formGetTaxResult sets gblTotalTax only when the result succeeds. A failed result, or a missing one that hits the early "No result was returned." exit, leaves gblTotalTax untouched. The caller treats any difference from gblTotalOriginalTax as a change worth writing back. If an earlier successful run left, say, 24.23 in gblTotalTax, a later failure shows the error but still hands that old 24.23 to the caller. This matters more now because formMain copies gblTotalTax into the listed transaction after the dialog closes.

I could reset the value inside the failure branch. But the early exit for Nothing is a separate path. So I reset gblTotalTax to gblTotalOriginalTax as the first thing in the Load handler. That covers every non-success path, and the success branch still overwrites it with TotalTax afterwards, which I should confirm. I also update the class summary to match. The test should start with gblTotalTax different from gblTotalOriginalTax, show a failed result, and assert that gblTotalTax equals the original. It should also check the error message text and that no lines are listed.